Several robustness problems in the experiment code need fixing. If device interface recreation throws, the stop event set up for it stays behind and is never disposed, so later recreation or stop calls see stale state. The comparison against a previous data value can treat values as unchanged when neither of the special type cases applies. Code that walks the device interface entries (short-name checks, type grouping, and the later per-entry loop) assumes every entry's accessor is a DIDataAccessor and fails with a cast error otherwise. All of these should behave correctly instead of leaking or crashing.

The recreation path creates stopRecreationEvent under SyncRoot and then calls DeviceInterfaceManager.RecreateDeviceInterfaces outside the lock. That is deliberate, so other callers are not blocked and StopDeviceInterfaceRecreation can take the lock to signal the event. On the normal path the code takes the lock again afterwards, and I expect that is where the event is released. If RecreateDeviceInterfaces throws, though, that block is never reached. The event stays assigned and undisposed, and a later stop or recreate call probably acts on a dead handle.

I don't want to wrap the whole method in a try/finally. The success path already does its own cleanup inside its lock, and duplicating it risks a double dispose. So I'll catch only around the recreation call. In the catch I take SyncRoot, dispose the event if it is non-null, set the field to null, and rethrow so the caller still sees the original failure. The null check matters because a concurrent StopDeviceInterfaceRecreation might have already cleared it; I should check whether that method disposes or only signals.

In the value comparison, the branch that checks prevValue's type has two special cases where dataValue is replaced by prevValue and treated as equal; the second is when the type code is 4. When neither case matches, nothing sets sameValue, so it keeps whatever it held before, which is probably true. Values of differing or unhandled types then look unchanged and get suppressed. Adding a final else that sets sameValue to false makes that fall-through consistent with the plain inequality branch next to it.

The entry loops are next. The short-name uniqueness pass and the short-name/type pass both cast deviceInterfaceEntry.Accessor to DIDataAccessor only to call getInterface(). DeviceInterfaceEntry already exposes DeviceInterface, and the type-grouping loop uses it while still doing a now-useless cast. Those three loops only need the interface, so I'll read DeviceInterface directly and drop the casts, which removes the InvalidCastException for entries whose accessor is some other kind. I'm assuming entry.DeviceInterface returns the same object as accessor.getInterface(); that needs a quick look at DeviceInterfaceEntry.

The later loop over devInterfaceEntries genuinely uses the accessor, so there I switch to an "as" cast and skip entries where it is null. Skipping is better than throwing because a non-DIDataAccessor entry has nothing this loop can work with, and one odd entry shouldn't abort processing of the rest. I should also check what the rest of that loop builds per entry, so that a skipped entry doesn't leave an index or collection misaligned.

For tests I'd pin four things. A recreation whose manager call throws should leave stopRecreationEvent null and disposed, and a following recreation should work. A previous value whose type matches neither special case should be reported as changed. An entry list containing a non-DIDataAccessor accessor should pass the short-name and type checks without a cast error. And the accessor-driven loop should skip that entry while still processing the others normally.